When a country-by-country (CbCR) detail row is removed from a company's tax data and saved, the deletion is not persisted correctly. Deleting a CbCR detail row should remove it from the database, the same way deletions already work for the other child tables.

In the save path, the CompanyCbCRDetail block assigns only InsertCommand and UpdateCommand before calling da.Update. The existing comment admits that a deleted row here runs whatever DeleteCommand is still set on the adapter. That is probably the previous child table's delete procedure, run with the wrong parameters. It could also be a command that is not enlisted in tr, or one that has been detached. The fix is to give this table its own delete command, like the tables above it. It sends TaxId, PersonId, TaxYear and TrackId to sp_del_CompanyCbCRDetail, the same way the directors' deduction delete command does. It is enlisted in the transaction and detached again in the finally block.

The fix has to go in every place that updates this table. The other save path needs it too, and the dispose routine needs to release the new cached command. I still need to confirm that the stored procedure exists with that signature. A test should delete one CbCR row and save. The row should be gone afterward. The other tables' rows should be unaffected. A failure should roll back with everything else.